When a practice bundle's Coverage (Kostenträger) has no status, the PVS-to-VOS validation does not yet have a test showing that it reports the gap. It should name the Kostenträger and say "Status wurde nicht gefunden." Users need to know which section blocks the bundle from being accepted.

The existing test converts a faulty practice bundle with converter.VosBundlePvsVos and checks the text that Stu3FhirEntityValidator.VosBundlePvsVosValidation returns. That text groups its complaints under section headings such as "Ausstellender Behandler:", "Betriebsstätte:" and "Patient:", with each line ended by nl. The Coverage status is not covered. I am not sure the validator checks it at all, or whether the converter carries a missing status through, so the validator and the conversion path probably both need a look. If either one drops or defaults the status, that has to be fixed so the absence reaches validation.

For the test, I start from a clean PracticeBundle(), set the status of the single Coverage to null, and leave everything else valid. The message must then be exactly "Kostenträger:" followed by "Status wurde nicht gefunden." with the same nl separators. This pins down that the missing status is the only complaint and that it sits under its own heading, in the same form as the other sections.